In the deploy proxy controller, the action that forwards a deploy request and the Ping health check both hold the upstream response text in a variable named `j`. That name says nothing about its contents. Give it a descriptive name so readers see at once that it is the response body being relayed, with no change in behavior.

Both actions call the deploy service through `_http`. One sends a request carrying the `X-Deploy-Token` header. Ping does a GET on the configured `deploy_url` plus `/health`. Each reads the response content as a string into `j` and returns it through `StatusCode` with the upstream status code. The single letter is unclear; it may have meant JSON, but nothing forces the body to be JSON, since it is passed through as raw text. I'm naming it `body` because that describes exactly what it is, whatever its format.

This is the same readability cleanup as elsewhere in the controllers, for example `res` to `isAjax`, `ss` to `conf` and `result__` to `saved_count`. The variable is local to each method, so nothing outside needs to change. Behavior stays identical: the same status code and the same content are returned. No new test is needed beyond confirming it compiles and that existing checks still see the upstream status and body passed through.